On the change cost page, the delete button removes whatever cost ID is in the hidden ID field, even if it is not a number or is not one of the costs listed for the current change. Deletion should only go ahead for a cost the page actually lists.

Right now `btnDel_Click` reads `textIDH.Text` and passes it straight to `CostDA.DelCostTransactions` and `CostDA.DelCost`. Nothing checks that the value is numeric or that it matches a row the page shows. A stale or altered value could therefore remove a cost that belongs to a different change, or send junk to the data layer. I will first check the value with `LayUtil.IsNumeric`, then look it up in the page's dataset `ds`, comparing `sys_cost_id` in `ds.Tables[0]` as a string. If either check fails, I call `UpdatePage()` and return without deleting anything.

I am using `ds` instead of a new database lookup because it probably already holds exactly the costs this page lists, so the rule stays "only what the user can see." That still needs a quick look at how `ds` is filled on postback. If `ds` is null or has no tables, I treat it as no match. On the rejected path I leave the confirm dialog's state alone. Tests should cover three cases: a non-numeric ID deletes nothing, a numeric ID not in the list deletes nothing, and a listed ID deletes the cost and its transactions and then hides the dialog.